When a party card is given a new character while the previous character's portrait is still loading, the older load can finish last. It then overwrites the portrait and goes on to fill in the frame and the other fields with the old character's data. The card should always end up showing only the most recently assigned character, however the loads happen to finish.

Right now `Initialied` starts `ExecLoad`, which asks `dmBundleManager` to `LoadImage` directly into `CharaImage` and then, after that yield, carries on with the rarity frame from `LoadFrameImage` and the remaining fields. Nothing ties a running load to the assignment that started it. If `SetSpec` is called again before the first load completes (probably it ends up in `Initialied` again), two coroutines run at once, and whichever finishes last decides what the card shows. Stopping the earlier coroutine is not enough, because `LoadImage` is handed the `Image` itself and would probably still write into it.

I'll keep a counter that goes up each time a load starts and pass its value into `ExecLoad`. I'll switch to `LoadSprite` with a callback, so the sprite is only put into `CharaImage` when that load is still the newest one and the sprite is not null. After the yield, a stale load stops with `yield break`, before the frame and fields are touched. A test should call `SetSpec` twice with the first load finishing last, and then check that both the portrait and the frame belong to the second character.